The helpers that copy, free, set and read the handle slots of the native site objects have opaque short names (cik, cil, cim, cin). The handle struct types have the same problem: ek, el, fc and so on. A reader of Module1 or of the tests cannot tell which interface a slot belongs to or what a call does without looking up each definition. The goal is to give these helpers and handle types names that state their role and their target interface. Behaviour must stay the same, and the HandleHelperTests for the app property site handle should read clearly and keep passing.

Today the handle slots are 4-byte structs, each holding the GCHandle of one managed object. They carry two-letter names. The doc comment on each says what it holds: ek is the handle to an IHslAppPropertySiteCli, el to an IHslAppSiteCli, and so on. The Module1 helpers that work on them are just as terse. In HandleHelperTests, cik copies one slot into another, cil frees a slot and zeroes it, cim stores a new object and returns the same slot pointer, and cin reads the object back. The dispatch thunks (cgo, cgp and the rest) and the proxy callbacks (bxw, bxp) follow the same pattern. The only way to learn what they do is from comments such as "IHslWorkspaceUISite.UpdateAll".

The cause is naming, not behaviour. I want each handle type named after the interface in its doc comment, with a Handle suffix: ek becomes HslAppPropertySiteCliHandle and fc becomes HslWorkspaceSiteHandle. The helpers then take a verb plus the interface: CopyHslAppPropertySiteCliHandle, FreeHslAppPropertySiteCliHandle, SetHslAppPropertySiteCli, GetHslAppPropertySiteCli. Set and Get drop the Handle suffix because they deal in the managed object, not the slot. Thunks take Interface_Method, as in HslWorkspaceUISite_UpdateAll and HslAppSite_CreateFrame. Some lighter options exist, such as only adding comments, or aliasing the old names. Neither fixes the call sites, which is where readers get lost, so I rename everywhere.

Because this is a pure rename, the risk lies in missed references and in the layout, not in logic. Every struct keeps [StructLayout(LayoutKind.Sequential, Size = 4)], since the thunks step through native memory with fixed offsets, such as n + 4 for the workspace site. The pointer casts at each call site must switch to the new type names consistently. Comments also mention old names and need updating: for example, "The object cmc returns..." and the header note "(cik..cin and the like)". Otherwise they point at names that no longer exist. The rename has to reach Module1, the handle struct file, the workspace UI site thunks, the proxy tests and this test file together, or the build breaks.

In this test class, the summary comment names the handle type, so it moves to HslAppPropertySiteCliHandle. Every cast and call changes to the new names, while the assertions stay exactly as they are. I deliberately don't alter the test logic. The existing checks already pin down the contract the rename must preserve:
- a copy gets a different handle value but resolves to the same site;
- freeing the original zeroes it and leaves the copy intact;
- a second free, or a get after free, throws InvalidOperationException;
- set returns the same slot pointer, keeps the slot value unchanged and updates only that slot, not its copy;
- a slot holding a non-site object throws InvalidCastException on get.

If these keep passing after the rename, the handle semantics are unchanged.